In the auto-collect fish skill, the local variable that totals the fish gathered from all active buildings is named `m_SkillCost`. That name reads like a field and suggests a cost, which misleads anyone reading the code. Give it a name that says what it holds, with behaviour left unchanged.

The skill handler starts a `BigNumber` at zero. It loops over `BuildingWindow.GetActiveBuildingItemList()`, adds each building's `GetAllFishAmount()` to the total, and calls `DestroyAllFish()` on that building. If the total is greater than zero, it sets `FlotageItem.clickPosition` to the screen centre and fires the `FlyTextAndRewardPopulatio` effect with the total as a string. The local is called `m_SkillCost`. The `m_` prefix is usually for member fields, and "cost" describes something paid. This value is actually a collected fish amount, so the name works against the comments that explain the method.

I am renaming it to `fishAmount` in its declaration, the accumulation, the `> 0` check and the `ToString()` argument. It is a method-local, so nothing outside the method can refer to it, and no other code has to change. I am leaving the effect enum's spelling alone because renaming it would reach into other code. No new test is needed. The existing behaviour should stay as it is: an empty sweep gives no popup, and a non-empty sweep gives one popup with the summed amount.